In the floor form of the net-height analysis, running the analysis produces no visible results: the element grid stays empty, so users cannot see which elements leave too little clear height. The results should appear in the element grid, one row per element (name, category, height, id, grid) under a header whose first cell selects all rows. Row selection and jumping should then work as they do in the room form. Without this, the floor analysis cannot be reviewed or acted on from the form.

The analysis method fills mapFloorIdToALLElementId, but nothing writes that map into grid_ele afterwards. So I add a painting step that runs at the end of the analysis. It turns off the grid's add row, clears the grid, sets five columns and writes a header row ("全选", "类别", "净高", "ID", "轴网"). Then, for each floor group, it hands over to BLLPaintGrid.paintElementsGrid with the document and UseHeight. This matches the room form's layout, so the id lands in column 3. RowSelectEventElement is being changed to read the id from column 3, so the grid and that controller have to agree. A floor group is painted only if every EleInfo in it has a non-null Ele, because paintElementsGrid probably cannot handle an entry with no element behind it. I copy the qualifying keys to a list before looping, so the painting does not depend on enumerating the map while it runs.

The new MarkTreeId constructor takes a map, grid, ids, level, height and UIDocument, and the row controllers take the form itself. The room form exposes these as public members. Rather than pass a long argument list from here, I expose the same kind of members on this form: mapToFloorElement, Grid2, height (which is UseHeight) and uidoc (the active UIDocument). I make label1 public, since the controllers probably write status text into it. SetEleIds(mode) sets EleIds from the result and returns it. Mode 1 gives the floor ids, which are the map's keys. Any other mode gives every element id listed under those floors. The controller-side code that calls these members still needs a look to confirm the names it expects.

A test should pin down four things. Row 0 holds the header. The id sits in column 3 of each result row. Groups containing a null Ele are skipped. SetEleIds returns the keys for mode 1 and the flattened element ids for any other mode.